When the copper bed mercury adsorber is drawn with its photo image, the code that builds the destination rectangle is cluttered with casts that look unnecessary. I want the drawing code tidied so it is easier to read, with the image still drawn in exactly the same place and size.

In the photo branch of the drawing routine, the code builds an SKRect from base.GraphicObject's X, Y, Width and Height. It casts X and Y to float, and also casts the sums X + Width and Y + Height. SKRect's constructor takes floats. The casts only matter if those properties are wider types such as double. Probably they are already float, or a type that converts to float implicitly, which makes the casts noise. I still need to check their declarations before dropping the casts, because a double would stop the code from compiling without them.

I am leaving the paint setup, anti-alias setting, filter quality and the DrawImage call as they are. This is purely about readability. No other file needs to change. For a check, the project must build cleanly. Rendering an adsorber with a photo image should place and size it on the canvas the same way as before.